Canceling a FIDO request through the pipe client does not stop a call that is already running. The cancellation token only keeps the background task from starting. Once the blocking pipe call is in flight, it runs to completion and its result is processed as if nothing happened. The service is only asked to stop in some cancellation paths. Both pipe-based request methods in this service should react to cancellation at any point. The service should be told to abort an in-progress operation, and the caller should see the request as canceled, not as a normal or failed result.

Today each method checks the token, then runs the blocking pipe call inside Task.Factory.StartNew with the token. The token only prevents a task from starting. Cancellation is handled in a catch for TaskCanceledException, which probably calls pipe.CancelOperation there. If the caller cancels while the pipe call is already running, nothing tells the service. The call keeps blocking until it returns, and then the response is checked and parsed normally. Also, ThrowIfCancellationRequested before StartNew throws OperationCanceledException, not TaskCanceledException, so that early cancellation escapes the catch entirely.

My fix registers a callback on the token around the awaited StartNew. When the token fires, the callback calls pipe.CancelOperation with the generated auth code. That interrupts the in-flight call on the service side. Exceptions in the callback are swallowed, because a throw inside a Register callback would surface from Cancel() on the caller's thread. Once the blocking call returns, the task body checks the token again, so a response cut short by cancellation is reported as canceled and is not parsed as data. The catch widens to OperationCanceledException, which covers TaskCanceledException and the explicit throws. Both methods need the same treatment.

Edge cases: the callback and the catch handler may both send CancelOperation, and the service has to tolerate a duplicate. If the token is already canceled at registration, the callback runs at once. The early check throws before that, though, so the registration isn't reached. A generic catch inside the task body is probably placed before the new check, so the new throw shouldn't be swallowed there; worth verifying. Tests should cancel before start, cancel during a blocking call (expect CancelOperation and a canceled outcome), and confirm that an uncanceled call still returns parsed results.